The voicemail list test in WebTests uploads its seed messages by blocking on `.Result` of each `PostAsync` inside a synchronous test method. Blocking on async HTTP calls like this can deadlock or starve threads under a test runner and hides the real exception inside an AggregateException. The test should await the uploads naturally while still checking that each one succeeds.

Right now `VoicemailListShowsTheRoomsMessagesNewestFirstAndPlaysThem` is a plain `void` xUnit fact. It starts the web server, builds a short AudioClip, and for each of bob, carol and dave posts a multipart form to `/auth/voicemail/upload.php`. It then calls `.Result.EnsureSuccessStatusCode()` on each request. Using `.Result` ties up a thread while the request runs. If the server's response depends on the same context, the test can hang. When a post fails, the error comes back wrapped in an AggregateException instead of the HttpRequestException itself. xUnit supports `async Task` facts, so the cleaner fix is to make the test async, await each `PostAsync`, and call `EnsureSuccessStatusCode` on the awaited response. That needs a `System.Threading.Tasks` import. I prefer this over `GetAwaiter().GetResult()`, which still blocks a thread.

The uploads stay in order, one await per loop iteration. The newest-first assertion depends on that order, so the posts must not run in parallel. The `using` HttpClient still covers the whole loop. Everything after the uploads, from `Scene()` onward, stays synchronous. The test still pins down three things: that dave's "Other" room message is left out, that the list is ordered newest first, and that the messages play.